The test flow where a guest opens settings, switches account, binds a name and password on the bind screen and lands back at LoginUI is copied out in full in several test helpers. The copies have already drifted, for example in what they wait for at the end. I want this flow to live in one place so every test drives and waits for it the same way.

Today BackToTheSharedPlayer drives the whole sequence inline. It opens settings, clicks switch account and confirms the tip. It waits for BindAccountUI, fills the account, both password fields and an email built from "lvl" plus the user id, confirms, then waits for LoginUI with MainUI gone and lets five frames pass. PluginPathTests' SignOut and a branch in LoginTests repeat the same steps with other names. They differ only in small ways: the final wait in SignOut also requires Global.i, and the LoginTests copy stops after the last tip with no wait at all. That drift is the real problem.

I'll put one static helper on AccountTests next to SwitchAccount, since it already owns ClickTipOK and the login helpers. It takes a name and password and derives the email as name plus "@example.com". That matches every existing caller, so no email parameter is needed. The helper takes the strictest ending: wait for Global.i, LoginUI present and MainUI absent, then five frames. So LoginTests gains a wait it did not have, which should only make it steadier. BackToTheSharedPlayer keeps passing "lvl" plus MyUserId and "pass16", then signs in as before.